The query-properties service in the forms component is hard to read and review. Nearly every lambda is wrapped in an explicit Func cast, nulls are cast to their parameter types, and values are cast to object or to interfaces they already have. In one place an extension method is called through its static class. This noise hides the state-machine and stereotype-hierarchy logic that people actually need to follow. I want these expressions written in ordinary idiomatic C#, here and in the neighbouring service files. Behaviour must stay exactly the same: the same properties and stereotype bindings, and the same null and empty-value handling.

The service builds the CurrentState enum property for an entity. When the entity has a state, it binds the property either to the stereotypes of the state machine's default behaviour or, failing that, to the requested stereotype alone. It also collects the properties of sibling state machines and prunes them by stereotype hierarchy depth. Around that it resolves reference properties and calls extension-method wrappers through reflection. The logic itself is fine. The trouble is that every predicate passed to FirstOrDefault, Any, All and Where is written as a Func cast around the lambda. Null arguments carry casts such as (IState) null and (IStateMachine) null, return values are cast to object, and comparisons against null are cast to Type or MemberInfo. None of these casts changes which member gets called, but they make the de-duplication and hierarchy conditions in the sub-stereotype method very hard to read.

My plan is to remove the casts that add nothing and keep every expression otherwise intact. I am not reorganising the methods or introducing helpers. A structural rewrite would mix a behaviour-neutral cleanup with real changes, and the point of this work is that a reviewer can trust nothing moved. For the same reason I leave alone the cast that does work, (MethodInfo) memberInfo, as well as the parentheses in (stereoTypeBehaviorStateMachine).Id and the explicit generic arguments on the LINQ calls. The one call that reads oddly, GetDefaultStereoTypeBehaviorStereoTypeIds invoked through QueryPropertiesServiceExtension, becomes a normal extension call on the state machine. The sibling call to GetDefaultStereoTypeBehaviorStereoTypes stays in static form, because it takes _service as an extra argument and reads acceptably as it is.

The places that need care are those where dropping a cast could change type inference or overload resolution. In the conditional that picks default stereotypes or a one-element array, the array converts to IEnumerable<StereoTypeObject>, so the result type stays the same. In the conditional for availableInStereoTypeIds, both branches are List<string>, which then converts to the declared IEnumerable<string>. Passing bare nulls to GetStateProperty only compiles cleanly if there is no competing overload with reference-type parameters at those positions, so I need to confirm that. The string.Join call loses its IEnumerable<string> cast. The joined text should be identical whatever collection the id method returns, but I still need to check its return type. It matters because that joined string is the de-duplication key. Lambdas passed to TryGetReferences bind to its Func<string, bool> parameter, unless there is an Expression overload, which I should rule out.

Some details must survive unchanged. A null byte[] property still comes back as an empty array. HandleMethodInfo still returns null for methods without ExtensionMethodWrapperTypeAttribute, and it still invokes with a null target and the instance and session as arguments. The ReferenceType null check in GetIsSimpleReferenceReadOnly must still compare against null.

The same cleanup applies to the nearby service files. That covers interface casts before Id or StateMachine, a cast to IStereoTypeRevision around a call that presumably already returns that type, and an object cast in a conditional whose branches need a common type. Each of these needs its own check. A cast removed from before a member access is only harmless if the static type already exposes that member. A cast removed from a conditional is only harmless if both branches still share a type. One of those files has a comment about the IStateElement cast that probably no longer describes the code once the cast is gone, so it should be revisited.

For tests, the existing query-properties coverage should pass without modification. The valuable things to pin down are the CurrentState binding with and without default stereotype behaviours, and losing AvailableInStereoTypeId when the state's machine was not visited. I would also cover the depth-based early returns in the sub-stereotype method, the byte[] empty-array fallback, and the entity-wrapper extension fallback when a property yields no references.